Several local variables in the movement and navigation code have vague or misleading names. Examples are a temporary named `tmp` for the cube under a landing spot, and a flag about wind blocking named as if it were about zig-zag movement. They should be renamed to say what they hold, so readers stop misreading the logic. Behaviour must not change.

In MoveableEntity, when `m_OptionalNavCube` is set, the code looks up the NavigationCube at the grid coordinate converted from `searchCubePosition`. If that cube has a LavaEntity in its children, it disables the cube and its BoxCollider. The lookup result is held in `tmp`, which says nothing about its role. It is the cube at the landing spot, so I will call it `landingCube`. That matches the existing comment about the landing spot. Nothing else in the block changes: the null check, the `GetComponentInChildren<LavaEntity>` call and the two disables stay as they are.

The same clean-up touches the other classes. `navcube` and `moveableFace` become face names tied to their owner. `death` becomes `fightAndDeathSkill`. `isStillMovingZigZag` becomes `isBlockingWind`, since it stores the result of `IsBlockingWind`. `biggestBlowPathFound` becomes `chosenBlowPath`, because the loop takes the first acceptable path, not the biggest one. Since these are pure local renames, there is no new behaviour to test. Existing level and movement tests should still pass, and a compile check confirms that every use in each scope was renamed.